Glyph drawing in the grid's internal rendering code looks up the header border colour through an unclearly named member, `drawingStyle.a`. Color lookups should go through a clearly named color table on the drawing style, so the code is readable and colours come from one consistent place.

Right now the routine clears the bitmap to transparent and builds a LinearGradientBrush over an 11×11 rectangle at (1,1), running from white to the header border colour in ForwardDiagonal mode. It gets that colour from `drawingStyle.a(GridColors.HeaderBorder)`. The name `a` says nothing about what it does. Other files are being reworked so that colours are resolved through a `ColorTable` object on the drawing style with a `GetColor` method, so this call site has to move to `drawingStyle.ColorTable.GetColor(GridColors.HeaderBorder)`. Leaving the old accessor in place would keep two lookup paths alive.

The blend positions and factors stay as they are, and so does the rest of the drawing. Only the colour source changes. I should check that `GetColor` returns the same value the old `a` did for `HeaderBorder`, so the glyph looks the same. I also need to search for other callers of `a` that need the same update. A rendering test that compares the glyph before and after would pin this down.